The "no Bluetooth" popup can appear but never goes away on its own. Once the status check finds Bluetooth off and shows the popup, a later check that finds it enabled leaves the stale popup on screen. The popup should follow the current Bluetooth state each time the check runs.

Right now CheckBluetoothStatus waits 100 ms through ExecutionHelper.ExecuteWithOffset. Inside the delayed action it sets IsPopupNoBluetoothShown to true only when ConnectionService.BluetoothStatus is not BluetoothAdapterStatus.Enabled. Nothing in that action ever sets the flag back to false. So if Bluetooth comes on between checks, the popup stays up until something else clears it. The comment says this one-way behaviour is on purpose, so a popup the user opened in the meantime isn't hidden. In practice that leaves a warning on screen that is no longer true.

I'll make the flag follow the state directly: it becomes the result of comparing BluetoothStatus with Enabled. The 100 ms offset stays, and the assignment stays inside the delayed action so it reads the status after the wait. I'm accepting the trade-off the old comment warned about: an Enabled result now closes the popup even if it was opened another way. Any other code that opens this popup probably needs a look. I'll also rewrite the comment so it no longer describes the one-way behaviour. A test should show the flag turning true when the status is not Enabled and turning false once a later check sees Enabled.